The UI dump used by tests and diagnostics lists only the canvas UI, so nobody can tell from it what the headset is actually showing. It should also report the board playing the current media item, with its picture size or its video position, duration and play state.

Right now the dump walks each canvas and prints its transform tree, and then stops. The headset content lives outside the canvases. It is on the board that RenderBoardStore hands back from getPlayingBoard(), so a test that wants to know whether the image or the video is showing has to reach into the scene itself. I'll add a single "[headset]" line after the canvases. It gives the board name, the size of the material's main texture if there is one, and, when the board's second child carries an AVPro MediaPlayer whose video is open, the current time and duration in ms with "playing" or "paused".

Boards that are inactive or parked far back count as not shown, so I only print when the board is activeInHierarchy and localPosition.z is above -1000. Any part can be missing: the store, the renderer, the material, the texture, or a second child. Each lookup has to be null-safe. One catch is that `?.` on Unity objects skips Unity's overloaded null check, so a destroyed object could slip through, and that is worth a look. A test should run a scenario and check that the line shows the fixed image's size and then a playing video.